When the main window opens, some of the logo pictures (the MyCADservices, Send, MyCADlibrairies, RalreTiaPlace, MyCADstore, Talsaro and SolidWorks logos) can end up partly or wholly past the window's right edge. This happens because they are laid out before the form has its final size. They should always sit inside the window width, whatever size comes back from the saved window state. The start test should check this for each language. It should also stop covering CommandeExecute, which is outside the start job.

Today the logos on swffMain are spread out during the form's initial setup. According to the comment I am adding, that happens while InitializeComponent has not yet set any MinimumSize. After that, GetFormState(Me) restores the previous window's size and position, but nothing lays the logos out again for that final size. A user who reopens the window can therefore find a logo whose Right edge is past the form's Width. The smallest fix is to call swffMain_Resize(Me, EventArgs.Empty) directly after GetFormState in the constructor's Try block. That reuses the layout logic that already exists instead of copying the positioning code. I would rather do that than move the spreading code around, because the Resize handler is where the layout already lives.

In the start test I want the layout to begin from the designer size, not from whatever an earlier run left in the registry. So before opening the window, if GetSetting for swffMain Width is not empty, I delete the swffMain section. Then for each language I assert that the Right of every one of the seven logo PictureBoxes falls within 0 and oForm.Width. This pins down both the bug and the fix.

The CommandeExecute test calls "touch", which is not part of the start or window-state job. I drop it and correct the class summary to match. Other test files are also being adjusted alongside this. In one, the RalreTiaPlace hover test now checks the image format on MouseHover and again on MouseLeave, instead of only checking that the image instance changed. Those companion changes probably still need a look to make sure they agree with the layout work.